The ranking screen labels every place with "st", so it shows "2st", "3st" and "5st" rather than "2nd", "3rd" and "5th". Each board should use the correct English ordinal, and the ranking test should expect the corrected labels.

Right now Ranking builds each row as j + "st " + name + value for all four boards. So only first place reads correctly, and the rest get the wrong suffix. RankingTests currently asserts "2st Neo 12.3" and "5st GaltaVik 2000.0", so it locks in the bug. I'll add one suffix array indexed by position: "st", "nd", "rd", "th", "th". All four loops, including the minigame board that prints scores without the F1 format, will use it. A general ordinal helper isn't worth it because there are always exactly five rows, and an array keeps the four loops consistent.

The test should then assert "2nd Neo 12.3" on the beginner board and "5th GaltaVik 2000.0" on the advanced board. Together those cover a middle suffix and the last suffix. The "1st" assertions stay as they are. The Data classes' tie handling and the scene reload after DeleteAll are going in at the same time, but they are separate fixes, and only the Data4 tie has its own test.